When several instances of a generated script unit are alive at once, each attached to a different Document, their window operations all reach the same window: the one belonging to whichever Document was assigned last. Reading Width or Title, moving the window, maximizing, closing or printing from an earlier instance acts on the wrong window. Each instance should act on the window of the Document it was given, so that scripts running side by side in separate windows do not interfere with each other.

The source generator writes a screen-properties block into every script unit. In that block, m_oWindow is declared static, and so are the Window accessor, Width, Height, Left, Top and Title, and the Maximize, Minimize, Restore, Close, Print and PrintTo helpers. The comment already admits the effect. The window field is shared across every instance of the unit, while the object fields are per instance. So once the Document setter stores a window, that window replaces the one every other instance sees. Any instance made earlier quietly redirects its window calls to the newest window. That is the bug: a field that is per-document by nature is stored per-type.

The fix is to drop static from the window field and from every member that wraps it. The members only forward to m_oWindow, so they have to become instance members as well; an instance field cannot be reached from a static property. I could keep the static field and look the window up through the Document each time. But the object fields already show the per-instance pattern, and following it keeps the generated class consistent. I would also update the comment so it says each instance uses the window of its own Document. IsRunningWeb stays static. It describes the runtime environment, not a particular document, so sharing it is reasonable.

Other places still need checking. The Document setter that assigns m_oWindow has to run on the instance. Its closing braces are emitted just above this block, so it is probably an instance setter, and the assignment will then bind per instance with no change, but I want to confirm that. Any other generated code in this unit that reaches Window, Width or the helpers from a static member would stop compiling, so I need to search the rest of the template. User script code is inserted into the same class, and any script that calls these members from its own static methods would also fail to compile now. That is a behaviour change worth noting. Since the members are private, code outside the generated class cannot depend on their being static.

A test should build two instances of a generated unit and give each a different Document with its own window. Setting Title and Width through the first instance must change only the first window, and the second instance must still report its own values. Calling Close or Maximize on one must leave the other untouched. It is also worth checking that a unit whose script uses these members from instance methods still compiles.